When a file is closed, the emptied contents box still holds its undo history, and the Undo and Redo toolbar buttons and menu items can stay active. Under Mono, undoing in that empty box ends the program. After closing a file, there should be nothing to undo or redo.

Right now, closing a file stops the backup timer, calls ClearAll, resets txtContents.ArticleID to 0 and hides the list boxes. Nothing discards the inner rich text box's undo stack. On Mono that history survives the clearing, and undoing it against the now-empty box ends the program. There is a second path to the same crash. The routine that disables the file-dependent toolbar buttons covers tbReplace, tbMoveTo, tbCopyTo and others, but it leaves tbUndo and tbRedo alone. On Mono, an item's shortcut can still fire even when the Edit menu above it is disabled. So I also have to disable miUndo and miRedo themselves, not just rely on the parent menu being off.

The fix is to call ClearUndo on the innermost box (txtContents.txtContents.txtContents.txtContents) during close, right after ClearAll, and to disable all four undo/redo controls alongside the other buttons. In the existing close test, I will first type " more" through SelectedText and assert that CanUndo is true, so the test starts with real undo history. After CloseFile, the test should assert that CanUndo is false and that tbUndo, tbRedo, miUndo and miRedo are all disabled.